The model-extraction helpers in the BeltaRo.Render namespace no longer compile after the move to the XNA 4.0 framework. They read index data through ModelMesh.IndexBuffer and vertex data through ModelMesh.VertexBuffer. They also take the vertex layout from ModelMeshPart.VertexDeclaration and the stride from ModelMeshPart.VertexStride, and compare VertexElement.Stream and VertexElementMethod. None of these members exist in 4.0. The goal is for index and vertex extraction to build and behave as before under 4.0: 16-bit indices come back as ints, and VertexPositionNormalTexture data is read when the layout matches. Other render code is being ported at the same time.

Today the index extractor checks mesh.IndexBuffer.IndexElementSize. It takes the element count as SizeInBytes / 2, fills a ushort array from the mesh's buffer, and then widens it to int. The vertex extractor takes the layout from meshPart.VertexDeclaration and checks it against VertexPositionNormalTexture.VertexElements through IsVertexElementsEqual. If they match, it calls mesh.VertexBuffer.GetData with meshPart.VertexStride. In 4.0 the buffers belong to each ModelMeshPart, and a VertexBuffer carries its own VertexDeclaration, which holds the stride. VertexElement no longer has a Stream or a Method.

So the index code will read from mesh.MeshParts[0].IndexBuffer and use its IndexCount in place of the byte-size arithmetic. The vertex code will read from meshPart.VertexBuffer and take both the element list and the stride from meshPart.VertexBuffer.VertexDeclaration. In IsVertexElementsEqual I will drop the Stream and VertexElementMethod comparisons and keep Offset, UsageIndex, format and usage. The deferred and instanced model builders already go through the same port, using MeshParts[0] and per-part vertex buffers, so this follows their pattern instead of inventing another one.

Using MeshParts[0] assumes the first part's index buffer stands for the whole mesh. In 4.0 the parts of a mesh usually share one buffer, so this is probably fine, but a mesh whose parts use separate buffers would only yield the first part's indices. IndexCount covers the whole buffer, which matches the old SizeInBytes / 2. The 32-bit index path is not in the lines I have, so it still needs a look. Offset 0 into the vertex buffer is kept as it is, and meshPart.VertexOffset is not taken into account. A test should load a model with 16-bit indices and a position/normal/texture layout. It should check that the index count and values match the buffer and that the vertices read back correctly. A model with a mismatched layout should be skipped rather than misread.